The trading controls format their bilingual English/Arabic captions through several different helpers: FormTextLocalizer in this connect panel, and i18n, Language and ArabicLanguageUtils in other controls. This makes it hard to change localization behaviour in one place and risks inconsistent text. All these controls should format their captions through a single shared text-translation service, and what the user sees should not change.

This control sets two captions through FormTextLocalizer.ArabizingFormText. One is _connectButton.Text, from strConnect with index 35. The other is _visitUsLink.Text, from strVisitUsForMore with index 10. Other trading controls do the same thing through different classes. I want every caption to go through one helper, TcTextTranslation in TickerChartLive.Services.TextTranslation. Then there is one implementation to maintain and any fix applies everywhere. I'm keeping the method name ArabizingFormText and its (text, index) signature, so each call site changes only the class it names. I'm not introducing a new API shape, and each call keeps its resource string and numeric index exactly as it is. That preserves whatever per-index behaviour the helper has. This file just needs the using directive and the two call-site swaps.

Other files need the same swap, including the PaperTrading, SeldaBex and CYVIVEL controls. I still need to check that TcTextTranslation.ArabizingFormText behaves the same as each of the old helpers. That includes the English;Arabic semicolon-split literal in the paper trading alert checkbox, and the string.Format template in the notification headline. A test should confirm that, for a sample of inputs and indices, the new helper returns what FormTextLocalizer returned in both English and Arabic modes. It should also check that the connect button and visit-us link still show the same captions.